The powerup manager carries names and literals that make it harder to read than it should be. The field that holds the id of the shield's colour-temperature ping-pong loop has a cryptic name that says nothing about what it tracks. A local for the post-processing profile uses an `m_` prefix, which in this codebase suggests a member field. The rocket flight and trail durations write the number 2 as a cast integer instead of a float literal. Please tidy these up so the code states its intent plainly. Gameplay behaviour must not change.

Today the class keeps a private int `idl`. In the shield branch it stores the id returned by `LeanTween.value(-60f, 60f, .4f).setLoopPingPong()`. The code checks it with `LeanTween.isTweening(idl)` before starting a new loop. It also passes it to `LeanTween.cancel(idl)` in the completion callback, before the temperature goes back to 0. The comments next to those calls already explain that the id must not be lost to a second pickup. The field name itself gives no hint of this, so a reader has to trace both uses to learn what it is. In the same block, `m_profile` is a plain local that holds `post.profile`. The prefix suggests an instance field and is misleading. Elsewhere, `flyAnimation` and the trail setup write `(float)2 + rocketLvl` and `(float)2 + 2 * (2 + rocketLvl)`. The cast is just a roundabout way of writing the float literal.

I am renaming `idl` to `temperatureLoopID`, because what it tracks is the colour-temperature loop. I am renaming `m_profile` to `profile`. I am replacing `(float)2` with `2f`. I considered pulling the 2 out into a named base-duration constant, since it shows up in several places. But the trail comment explains the number in terms of the same formula, and adding a constant is a bigger change than this cleanup needs. Keeping the literal keeps the intent easy to read while leaving the structure alone.

The behaviour has to stay exactly the same. `2f + rocketLvl` with an int `rocketLvl` gives the same float as `(float)2 + rocketLvl`. The trail expression `2f + 2 * (2 + rocketLvl)` still does its integer multiply first and then widens to float, so level 1 still gives the 8 s the comment describes. The lambdas capture `profile` and `colorGrd` just as they captured the old local, so the closures behave the same. The rename has to cover every use of the field: the `isTweening` guard, the assignment, and the `cancel` in the completion callback. If one is missed, the compiler catches it. `idl` is private, so no other file can depend on it. I should still search for the name in case reflection or serialized data refers to it, though that is probably not the case.

No new test logic is needed. An existing or added play-mode check should confirm three things. Flight duration for a given `rocketLvl` is still `2 + rocketLvl` plus the delay. The trail duration still follows the same formula. Picking up a shield twice starts only one temperature loop, and when the shield ends the loop is cancelled and the temperature goes back to 0.